In the scrolling background script, the field holding the BoxCollider2D height is named as if it were a restart position. That misleads anyone reading the wrap-around logic. Rename it so it says what it stores, with scrolling behaviour left exactly as it is.

In Start, the Background component stores its starting transform position in startPos. It also reads GetComponent<BoxCollider2D>().size.y into a private float called restartPos. Update moves the object down by speedMovement times Time.deltaTime. Once position.y drops below startPos.y minus restartPos times repetition, it snaps back to startPos. The field is not a position at all. It is the collider's height. The comment above the check already says "collider height scaled by repetition", so the name contradicts both the code and its own comment.

I'm renaming it to colliderHeight and updating its two uses, the assignment in Start and the comparison in Update. The field is private, so probably nothing outside this class refers to it, but I'll still search the project to confirm. Because the field isn't serialized, scenes and prefabs hold no stored value under the old name. The arithmetic and the strict less-than comparison stay the same, so the wrap point doesn't move. There's nothing new to test beyond checking that the background still resets at the same place.